Exhaust air heat pumps listed in the heat pump product database are tested at more than one air flow rate, each with its own efficiency. The worksheet should rate such a heat pump at the dwelling's own exhaust air flow rate, weighting the tested results between the two flow rates, rather than relying on a single figure. Without this, the space heating efficiency these systems report is probably wrong.

Product database heat pump records carry a count of tested air flow rates, the flow rates themselves, and a plant size ratio and efficiency for each, such as PlantSizeRatio_A1 and Efficiency_A1. I still need to check how the present lookup uses these columns. My guess is that it takes only the first efficiency, or treats every heat pump the same way, and so ignores the dwelling's ventilation rate for exhaust air MEV sources. The fix should work out the dwelling's exhaust air flow, which is 0.5 x volume / 3.6 in l/s. It should then weight the efficiencies of the two tested rates that bracket that flow, and apply the usual in-use factor to the result. I also need to decide what happens when the flow falls below the lowest tested rate or above the highest. Clamping to the nearest tested point seems the sensible choice, along with handling a record that has only one tested rate.

For the test, I insert a purpose-built record, BoilerCode 990002, with an integral vessel. It is tested at 20 l/s for 300 % and at 40 l/s for 200 %. I delete any earlier copy of the record first so the test can be rerun. A 250 m³ house gives 34.722 l/s, which puts a weight of 0.736 on the second point and gives 226.39 %. After the 0.95 factor, the test should find 215.07 % in dblField206, to two decimal places.